The harness check for TestValueCells("Spring") expects a raw "Key=11 / Value=Spring" dump. That tells nobody which row the value belongs to. The value cells should show the Spring value's row as a user sees it, with its descriptive cells such as "Coolest months" and "North", and the harness should verify that.

Right now the harness asserts that the string returned by custom.TestValueCells("Spring") contains "Key=11" and "Value=Spring". So it only proves that some internal key/value pair came back, not that the visible cells of the spring row are produced. The real need is for the value cells to reflect the row's displayed content. I'm changing the assertion to look for "Coolest months" and "North", which are probably the description and another column of the Spring analysis code value in the test data. I keep the null guard and the message "the value cells show the spring value's row" unchanged.

The cell-building code in the customisations layer probably needs rework to read the row's fields. That likely goes through the persistable business object, so I'm adding a PersistentBusinessObject alias for Sage.Common.DataAccess.PersistableBusinessObject. The test should pin down that real column text appears and that the result is not a raw key dump.